The Troll and the Mushroom King don't stay put in the main scene. Their bodies get shoved around, probably because their colliders reach up into the name-tag parts floating above them. The Slime is short enough and behaves fine. Both bigger monsters should stand still at their corner spawns, like the Slime, until something actually moves them.

In the main scene setup, each monster is created through AddMonster with a kind, name, position, two size values and a drop list. The two sizes are probably the collider's height and radius. The Slime uses 0.9 and 0.45, the Troll 2.6 and 0.75, and the Mushroom King 6.4 and 2. The name tag's parts sit about 2.2 units up, so the Troll and King colliders overlap them. That overlap would shove the body. I'm not changing the tag, because other code probably relies on its height. Instead I'll bring the colliders under it: the Troll becomes 2.1 tall with radius 0.7, and the King 2.1 tall with radius 1. The King's collider then no longer matches its visual size. I'll accept that and note in the spawn comment why the heights are capped.

The Slime, positions, drops and the King's 240-second respawn stay as they are. I still need to check whether anything else reads these sizes, such as hit detection, aggro range or the trampoline mushroom, and whether a smaller King radius changes how melee reaches it. A test should spawn the scene, step it for a while, and assert that each monster is still at its spawn position and hasn't been lifted or pushed.